The offline earnings panel stores the offline duration in a public field named `OfflineTIme`, with a stray capital I. The name reads like a typo, is awkward to search for and clashes with normal naming. It should be spelled correctly without changing how the panel behaves.

Right now `Panel_lixianshouyi` keeps the offline duration in the public int `OfflineTIme`. It is assigned from `args[0]` on first load, written to `Txt_huanying3` in `initUI`, and used as the starting `amount` that gets multiplied by the revenue figure. The miscapitalised I is only a spelling slip, so the fix is a plain rename to `OfflineTime` at the declaration and at all three uses. The behaviour must stay identical.

The field is public on a MonoBehaviour-derived panel, so other scripts may read or write it by name. Those still need a look. Unity may also have a serialized value stored under the old name in a scene or prefab. That would be lost on rename, though it gets overwritten from `args[0]` on load anyway. A check should confirm that the panel still shows the duration and the scaled gold after the rename. I am making similar cleanup renames in the visitors and camera scripts at the same time.